The toolbar installer hides its failures. If something goes wrong during install, the error is only printed to the console, so setup reports success and never rolls back. On uninstall, a failure while removing toolbars skips the base uninstall, leaving a half-removed install. Both paths should behave correctly.

Today the install path catches every exception, writes ex.Message to the console and carries on. The installer framework never learns that anything failed, so it does not roll back and leaves a partial install. That catch should still log but then rethrow with a bare throw, which keeps the original stack trace and lets setup roll back. I am not wrapping the exception or changing its type, because the framework only needs to see that a failure happened.

In Uninstall, base.Uninstall(savedState) comes right after fm?.RemoveToolbars() inside the try, so if removal throws, the base uninstall is skipped. I am moving base.Uninstall into a finally so it runs either way, while a removal error is still only logged. Rethrowing there would probably stop uninstall partway, which is worse. A test should confirm that a failing install rethrows, and that base.Uninstall still runs when RemoveToolbars throws. The comments describing both behaviours need updating too.